Query helpers on globalClass go by several names: GetDataNoParms in the quote edit popup, LoadDataSet in the email form, Fill_DataSet in the customer forms, and OpenTableBySQL in the quote form. All of them take the same SQL, table name, dataset and flag. This makes the code hard to read and maintain. Every form should use a single agreed name for loading query results into a DataSet.

In frmEditQuote_Popup, three loads go through globalClass.GetDataNoParms: the refQuotePriceLabels read that renames the price radios, the tbInventory price row, and the tbInventoryPictures list. Each passes the SQL, a table name, a DataSet and True, then branches on the Boolean result. The same call shape appears elsewhere under other names, so one operation has four spellings. I'm settling on GetDataIntoDataSet as the single name and repointing these three calls to it. I keep the arguments and the bOK handling untouched so behaviour stays the same. The comments about the fallbacks stay valid: generic labels are used if the label query fails, and pictures are never loaded when no inventory row exists.

I'm not adding thin wrappers that keep the old names. That would leave the inconsistency in place. The rename is project-wide: the other forms move to GetDataIntoDataSet as well, and Execute_NonQuery becomes GetDataAndUpdate. I still need to check that globalClass actually exposes GetDataIntoDataSet with the same parameter order. I also need to check whether anything else still calls GetDataNoParms, since removing it would break that code at compile time. A build, plus a check that the popup still loads labels, prices and pictures for a known item, confirms nothing shifted.